Different parts of the app name the same activity reading, such as heart rate or power, in different ways. The training charts should read heart rate and power under the same attribute names the live panels and bike settings use. Then all views draw on one reading and stay in step.

In this training class, HeartData reads activity data under dravivioAttribute.Heart, and ReadPowerData sets maxPower to DefaultMaxPower before it loops over points read under dravivioAttribute.Output. Other code already uses HeartRate and Power for those readings, for example the bike settings lists. So the same quantity has several spellings across the project, and the same goes for Watts, Balance and PedalBalance, WheelSpeed and CrankSpeed, Pace, Distance and Position. If an alias is not the very same enum value as the name the recorder writes under, a chart comes up empty. Either way, the duplicates invite drift.

I'd rather point every reader at one name per quantity than keep the aliases and map between them, since a mapping layer would just be one more place to get wrong. This file only needs Heart changed to HeartRate and Output changed to Power. The current-data panel, pedal balance, route partner, map and bike-settings code need the matching renames, including their switch cases. The power loop itself should stay as it is. A test should check that HeartData and the power series return the same points that GetMaxValue and GetAverageValue see for HeartRate and Power on a recorded activity.